Old workflow data from before the move to per-account stores can still sit in the app's data folder as a shared workflow file. Today nothing tells us at startup that it is there or how many workflows it holds. We want that reported in the boot log so leftover data is noticed and not silently forgotten.

WorkflowPersistenceController works against a factory. When that factory is an AccountWorkflowDbFactory, workflows live in per-account stores under its RootDir, and OpenAccountAsync logs how many workflows are visible once an account is ready. Nothing looks at the old shared workflow file that may still be in that root. I want a small public method that the boot path can call. It runs only when the factory is the account kind, because only that kind has a root directory to inspect. It hands RootDir to LegacyWorkflowStoreMigration.ReportLeftoverAtBoot, which counts and logs the leftovers.

I keep this to reporting and do not migrate or delete anything at boot. That keeps startup low-risk. For any other factory type the call does nothing. The boot sequence still has to call the method, probably before any account is opened. Tests should cover two cases: a root that holds a legacy file gets its count reported, and an empty root runs without error.